The effect-type enum in BattlePlayCommonDefine ends at ET_CHG_MP = 62, but battle data and skill logic now need many more effect kinds. These include HP recovery by max-HP percentage, resurrection, healing and status cures, movement-speed and hold effects, and the whole family of status, pair-attack, value-change and assist effects. Until these have stable numeric values after 62, the client cannot name or interpret those effects consistently with the tables that drive it. Please extend the enum so every such effect has its own value, continuing in order from 63, without changing any existing value.

Right now the enum in BattlePlayCommonDefine stops at ET_CHG_MP = 62, just before the closing brace. ET_CHG_MR sits at 60, ET_CHG_MP_RATE at 61 and ET_CHG_MP at 62, each with an explicit number. Anything the data or the battle logic needs beyond 62 has no name, so the code either ends up with magic integers or cannot handle those effects at all.

The cleanest fix is to append to the enum. I anchor the first new member explicitly as ET_RECOVER_BY_MAX_HP_PERC = 63 and let the rest follow implicitly in declaration order. That keeps every value from 0 to 62 unchanged, which matters because existing data and saved tables probably store these as raw integers. I could give every new member an explicit number the way the neighbouring entries do, but that is a lot of hand-written constants. It is also easy to skip or duplicate one when typing that many by hand. Implicit increment from a single fixed anchor avoids both mistakes, as long as the order matches the source of truth.

That order is the real edge case. Each new value is set purely by its position, so the sequence has to match whatever table or server definition these numbers must agree with. Later additions must go only at the end. Inserting in the middle would silently shift everything after it. The names mix two conventions: ET_ prefixes for the recover, cure and move-speed entries, and e_Type_ prefixes from e_Type_Sleep onward through the pair-attack, SubValueChg, AddValueChg and assist entries. I am keeping the names as the other side uses them so lookups match, even though it looks inconsistent. Some names, like e_Type_PairAtk_ShunQin or e_Type_FloorTaidu, are unclear to me. I will preserve them as they are rather than rename them.

Other files probably need follow-up. Any switch over this enum, any string-to-enum mapping, and any range check that caps values at 62 will need a look so the new effects are accepted and dispatched. The comment just below says another enum mirrors the Item table's EffectType, so I should check whether that one needs matching entries too.

A test should pin down the boundary values. ET_CHG_MP must stay at 62 and ET_RECOVER_BY_MAX_HP_PERC must be 63. It should also check a few later anchors by their expected offsets, such as ET_RESURRECT being 64 and e_Type_FloorTaidu being the last value. Checking the total count as well would catch an accidental reorder or deletion.